This file still pulls in DXStudio.Documents.Xml, WW3D.Interface and DXStudio.Own3D.Matrix44, and takes Material from DXStudio.Own3D. The editor is being reorganised around a self-contained DXStudio namespace, so the file should compile against that layout without the old references.

Right now the file's usings bring in DXStudio.Documents.Xml and WW3D.Interface, alias Matrix44 to DXStudio.Own3D.Matrix44, and alias Material to DXStudio.Own3D.Material. Other files are being set up to provide what the editor needs in DXStudio and DXStudio.Own3D directly: Utils, the Sel* classes, XKeyframe, and the Vector2/3/4 and Plane structs. Material probably now lives in DXStudio itself, so its alias has to point at DXStudio.Material. The Point3D alias to DXStudio.Own3D.Vector3 keeps working because that struct is defined in the new files. I am also dropping the Matrix44 alias and the two namespace imports. Whether nothing in this file still uses Matrix44, or anything from WW3D.Interface or Documents.Xml, still needs checking. Examples would be the XML helpers, which may now be XmlRW inside DXStudio.

I am editing the usings rather than adding shim namespaces with the old names, because the point is to drop the old layout altogether. The compiler is the real test: the file has to build with those usings gone. A brief pass over XML and material handling should confirm that behaviour has not changed.